Automatic transcription only has a test for the case where White makes a real move and presses the clock. Nothing checks what happens when White rolls dice that can be played, leaves them on the board without moving any checker, and presses. In that case the move list should read "52: Cannot Move" and keep the dice read from the photo. The engine must not drop or replace them. This case needs a test. Several matches will then start a camera server in the same run, so each one must not fail because an earlier one still holds its port.

The one current test, LaPhotoApresLeCoupEstLueCommeLeCoupJoue, does all the setup inline. It makes a temporary photo folder and saves a calibration profile whose CameraIpWebcamUrl points at 127.0.0.1 on the fixed port 8182. It writes the starting photo and starts a camera server on that port. It loads the match from an XGID, writes a second photo with the class-level Apres position and dice 3 and 1, and clicks pnlClockWhite. It waits for _appuiAnalyseEnCours to clear and then asserts on the board, the last move line and _desLusDernierAppui.

I want a second scenario in which White rolls 5 and 2 and presses without moving. The expected line is "52: Cannot Move". The point is that the dice read on the photo are kept. They could be played, so no other roll the engine might infer would explain a blocked White. Copying the whole setup would duplicate a long block. I'm moving it into a shared helper, AppuiBlancApresDepart. It takes the after-position, the two dice, and an Action(Of frmMatch) that runs the checks while the form is still alive inside the Using block. The first test passes its own position, 3, 1 and its existing assertions. The new test passes Depart unchanged, 5, 2 and a single assertion on the last line's move text. A small DerniereLigne function removes the repeated lookup of the last lvMoves item. Apres only matters to the first test, so it becomes a local constant there, with the comment about 8/5 6/5 moved next to it.

The port is the real problem once there are two matches. After a listener stops, its port can stay taken for a while, so a second match on 8182 could fail to bind. It could also talk to a server that hasn't fully gone away. I could dispose the server more carefully or retry the bind, but neither promises a free port, and both slow the tests down. Handing each match its own port is simpler. A shared _portCamera counter, advanced with Threading.Interlocked.Increment, gives a unique value even if xUnit ever runs these tests at the same time. The same string goes into both the profile URL and the --camera argument, so the form and the server always agree.

Some edge cases. The counter starts at 8181 and is incremented before use, so the first port is 8182, the same as today. Ports only go up within a process, and nothing else in the run is probably using that small range, but that is worth checking if more camera tests appear. The assertions run inside the callback, within the Using and Try blocks. So a failing check still reaches the Finally that cleans up the folder and the Warp files, as the inline assertions did.

The first test's behaviour has to stay exactly as it is: the exported XGID substring equals the after-position, the line reads "31: 8/5 6/5", and the dice read sort to (3, 1). The new test pins down that a press with no board change still writes a Cannot Move entry, prefixed with the dice seen on the photo rather than an empty or guessed roll.

The production side may already handle this, or it may need a fix in how the form turns "no move detected" into a Cannot Move line. If it needs a fix, that is a separate file. Here I'm only adding the test that pins the behaviour down and the helper that makes it cheap to write.